Two problems with indicator rules. When a row's picture cannot be loaded, an entry with no image still stays in the indicator list. And when three or more rules share the same indicator index, normalisation does not give them consecutive indices, so some still collide. Rows without a picture should be dropped, and each run of equal indices should become consecutive.

Inside the row loop, a new IndicatorInfo is added to infoList before its picture is loaded. The comment there even says that a row whose picture fails still leaves an imageless entry behind. When GetPictureAsAlfaImage returns null the loop simply continues, so the half-built info stays in the list with no PictureImage and no IndicatorIndex. I take it out of infoList before continuing and update the comment to match. I keep the early Add so the rest of the loop body stays the same. The alternative is to add the info only at the end, but that would mean checking every later exit path.

The index normalisation compares each rule's index with lastIndex, and lastIndex is the value after any bump. For sorted indices 1, 1, 1 the second rule becomes 2. The third rule's 1 then no longer equals 2, so it stays 1 and collides with the first. I track the previous original index separately and assign lastIndex + 1 whenever the original matches it, which makes a run come out as 1, 2, 3. This also changes the case 1, 1, 2: it now gives 1, 2, 2, where before it gave 1, 2, 3. I still need to look at whether neighbouring distinct values can collide after a bump. Tests should cover a missing picture, runs of two and three equal indices, and a run followed by the next higher value.